The class that holds one external workbook definition in the XLS export code has an opaque name, z1pZ, that says nothing about what it is. It is referenced from the external-references list, the book writer and the record writer. Give it a descriptive name, XlsSupBook, matching the SUPBOOK record it models, so readers of the export path can follow the code. Renaming nearby types the same way helps too. Behaviour must not change.

The external-references class keeps a list of these book definitions, supBooks. It exposes them through the private GetSupBooks and the public getSupBooks, and it creates one in AddSUPBOOK after checking for an existing match. The special file-name constant xulcQ marks the book of the workbook's own sheets. The book writer, the record writer and the sheet-name lookup in XlsBook all compare against that constant or fetch entries by index. The type name z1pZ gives no hint of any of this. Only the doc comment on the class explains it, so every use site needs a lookup. The class is the SUPBOOK record's in-memory form, which makes XlsSupBook the natural name. It also fits the Xls-prefixed naming already used for XlsBook and XlsExternalReferences.

This is a pure rename. I rename the class and its constructor, the list's generic argument, both accessor return types, the `new` in AddSUPBOOK, and every qualified use of xulcQ. That includes the comment in XlsBook that names the constant and the SUP_BK local in z6pZ. Member names such as xulcQ, XFDbq and X3ubq stay as they are, so callers that only call methods keep compiling. I will search the project for any remaining z1pZ mention, since the compiler only catches code references, not comments. No new test is needed. Existing export tests that cover sheet references and external sheets should pass unchanged, and they pin down that the written SUPBOOK and EXTERNSHEET records are identical.